Writing a new instrument default single-field CCS calibration wrongly replaces the per-data-file override values. After the write, the override's TFix reads back as the new default value instead of the one stored with the data. Writing the instrument default should leave an existing file override in force.

After WriteInstrumentDefaultSingleFieldCcsCoefficients writes the default cal file to m_instDefaultImsCalPath, the code copies the new beta, tfix, gas mass and gas formula into the m_fileOverride* fields. The comment calls this passing back values because the file will be overridden. Those fields hold the data file's own override, so writing a default overwrites it. The method then clears Beta (set to NaN) so the effective coefficients resolve again on the next GetSingleFieldCcsCoefficients call. That next resolution then returns the new default even when the data folder has its own override. The new values belong in the m_instDefault* fields, so I'm assigning them there. I'm keeping the Beta reset, because resolution should still prefer an override and otherwise fall back to the refreshed default. I also need to confirm the other cleared properties are reset consistently.

For the test, I'll start from a reader with an override of TFix 2.5. I'll point m_instDefaultImsCalPath at DefaultImsCal.xml in the data folder and write a default of 3.5 and 0.35 with N2 at 28.006148. The test checks that the file exists and that TFix is still 2.5.